When FAIMS is on, the scan metadata table (e.g. the .mscsv written by -msb) has a header with a FAIMS_Voltage column, but the data rows leave it out. Every value after ScanNo lands one column to the left, so the output cannot be parsed correctly. Rows should carry each scan's voltage so that every line has the same number of columns.

Today the header writer checks pars.FAIMSFlag and emits "ScanNo FAIMS_Voltage PrecursorScan …". The two row builders, one for scans with a precursor and one that writes -1 in the precursor column, always append scanNo, then precursorScan (or -1), then retentionTime and so on. They never write a voltage. A comment admits that the columns line up only without FAIMS. So with FAIMS on, each row has one field fewer than the header, and every field sits under the wrong name. I could drop FAIMS_Voltage from the header, but the voltage is useful, and the pfc output already writes it in the second column. So I'll keep the header and make both row builders append spec.FAIMSVoltage plus a tab right after scanNo when pars.FAIMSFlag is set, and fix the stale comment. Both paths need the same change, or the -1 rows stay misaligned.

A test should run -msb on a FAIMS raw file and check that every line in the .mscsv has as many fields as the header. It should also check that the second field of each data row holds the expected voltages: -45, -45, -60.